The input grammar regex in Host writes the same number pattern out three times: twice for the mouse coordinates and once for the wait duration. That makes the line hard to read and easy to break when the number format is touched. I want the number format stated once, with exactly the same inputs accepted and rejected as today.

Grammar accepts a space-separated run of commands: w, a, s, d, click, right, snooze, "mouse" followed by two numbers that may be negative, and "wait" followed by one non-negative number. Each number is the same fragment, digits with an optional point and optional fraction, or a point followed by digits. Because it is copied three times, a change to one copy could drift from the others without anyone noticing. I will pull the fragment into a string constant and build the pattern from it with an interpolated verbatim string. The pattern has no braces of its own, so interpolation cannot clash with it. Both strings are verbatim, so the backslashes pass through unchanged.

This should be a pure refactor: the final regex text must stay character-for-character the same. A test should pin that down. "mouse -1.5 .3", "mouse 2. 0" and "wait .5" should still match. "wait -1" and "mouse 1" should still fail.